The settings toggles for sound effects and music compare a boolean against `true` where they don't need to. The same kind of noise shows up elsewhere in the scripts: redundant casts, needless local variables, and roundabout component lookups. This makes the code harder to read. I want these spots tidied into plain idiomatic C#, with no change to what the game does.

In `SettingsController`, the effects and music taps each work out a local `on` flag from whether the stored volume is zero. That flag then drives the `FxOff`/`MusicOff` sprite alpha, the volume passed to `SetEffectsVolume`/`SetMusicVolume`, and, for music, the choice between `MusicManager.SharedInstance.Play()` and `Stop()`. Each of those sites spells the check as `on == true`. For a plain `bool` that is exactly `on`, so I can drop the comparison and the ternaries and the `if` behave the same. The ordering comment, which says volume is saved before `Play` because `Play` reads it, stays true, and I keep that order.

The same cleanup pass covers other scripts. There is a `(int)` cast on integer literals passed to `SetInteger`. There is a `transform.gameObject.transform` chain that is just `transform`. There is a throwaway `DataManager` local that can be inlined. All of these keep the same meaning. I'm not changing `FindChild` or the `GameObject.Find` lookups here, because that would be a behaviour-adjacent change and not a readability one. There's no new logic to test. A quick manual check that both toggles still flip the icon, the volume, and music playback is enough.